When a denomination (redenomination) date falls inside a calculation interval, the interval gets split. Both resulting parts end up with the original debit and payment. That double-counts those amounts in interest calculations. The debit and payment should count exactly once, on the part before the date.

When a denomination date lands inside an interval, the split produces three entries. The first runs from the interval's start up to the date. The second is a marker that carries the divisor. The third runs from d.Date to interval.To. Today the third entry copies interval.Debit and interval.Payment, so whatever sums over these intervals sees the same debit and payment twice. I'll keep them on the first part and set them to null on the tail. The amounts then belong to the interval where they actually occur, before the redenomination. Moving them onto the tail instead would put them after the divisor applies, which seems wrong for amounts dated at the original start.

The sibling split in the other calculation file has the same duplication, so it gets the same fix and a corrected comment. I'll also update the comment here. The tail still keeps Rate and Denomination. A test should split an interval that carries a debit and a payment around a mid-interval date. It should assert that only the first part carries them, the tail has nulls, and the totals are counted once.